The test for the drug label dialog on the point-of-sale screen only checks part of the feature. It confirms that the label text is saved for the sold row and that the page handler draws a sticker onto a bitmap. It never checks that the dialog's print button sends the sticker to the drug label printer. Its comment says that printing cannot be exercised because no system printer is available. Printing is the whole purpose of the label, so the test should click print and confirm that a one-page job reaches the configured drug label printer.

The test `DrugLabel_IsSavedForTheRow` opens the label dialog through the `printLabel` cell of `SAL_dgvSaleDetail`. Inside the dialog callback it invokes `printDocument1_PrintPage` by reflection, passing a `PrintPageEventArgs` built on a bitmap. It then asserts on the save message box and counts inked line runs in the left half of the sticker. The comment above the test says that sending the page to a printer needs a system printer, that the dialog reports this on opening, and that the bitmap is used instead. So `btPrint_Click` is never exercised.

I want the test to press print as well. The dialog probably picks its printer from the com setting keyed by `ComSetting.DevDrugLabelPrinterName` for the client. In the fixture setup, after the inventory rows are inserted, I will open a `DTO_Sys_ComSetting` on the data connection. I will set that key for `APP_Config.ClientId` to `UpgradeToolsSupport.PrinterName` and then close the connection. `UpgradeToolsSupport` probably already provides a capturing printer, and its `PrintedJob` helper runs an action and returns the spooled job as text. I still need to confirm that `PrintedJob` returns null or empty when nothing is printed, and that the dialog reads the setting when it opens rather than caching it earlier. Writing the setting once in setup is simpler than patching the dialog's printer field by reflection, and it goes through the same configuration path the application uses.

The print click has to happen inside the dialog callback, after the sticker is drawn on the bitmap, while the dialog is still loaded. I will store the result in a local `printed` variable. After the callback I will assert that the job contains "%%Pages: 1". That shows a PostScript job with exactly one page went to the printer, which matches one sticker per row. I will keep the existing assertions unchanged.

I will also rewrite the comment. The excuse about the missing system printer goes away, and the comment will say that the print button sends the sticker to the drug label printer. One thing still needs a look: the setup writes the printer setting once for the whole fixture, so I should check that it does not change printer behaviour in other tests in the same class. It probably does not, because only the drug label dialog reads that key.